Battle effects still read per-fight state straight off the card prefab's base card data, so the battle visuals drift away from the card being played. Examples are the infiltrated clan that decides which clan's bonus animation to show, and the pillz spent that size the neutral post-fight modifier. The same applies to the battle scene's card collections, which are now fixed-size arrays, not lists. The fight FX code should read battle-time values from the card's in-battle state and accept the new collection type. That keeps infiltration and pillz feedback correct, and the project compiling, while the battle model is split from static card data.

Today the fight FX code takes several battle-scoped values from emitterCard.Card. In the pre-reveal, post-reveal and post-fight bonus handlers it checks Card.InfiltratedClanID >= 0 and looks up that clan through ClansMng.Instance.GetClan. Then it swaps the clan codename and runs the neutral bonus path. In the post-fight neutral branch, when the round is lost, it computes a modifier as the ceiling of Card.PillzUsed times two thirds. ProjectBonusOnCardPlayed also types its target collection as a List<CardPrefab>, taken from BattleScene.Instance.OpponentCards or PlayerCards.

The wider refactor moves per-battle state onto a separate CardInBattle object that the prefab exposes. Other call sites already read MockCharacterID, RoundPower, IsPlayerCard and RoundPlayed from CardInBattle. Infiltration and pillz usage belong in that state too. They are set during a fight, not part of the card definition. The battle scene's card collections have also become CardPrefab arrays, so the List declaration no longer compiles. I switch the local to CardPrefab[]. The foreach over it behaves the same, so no other logic in that method needs to change.

I keep emitterCard.Card.Clan.GetCodename() as the default codename. The clan is a static property of the card, and elsewhere the refactor still reads things like HasChangedID from Card. The fields I move are only the in-battle ones: InfiltratedClanID in the three bonus handlers, and PillzUsed in the lost-round modifier. I move both the guard and the GetClan lookup together, so the check and the lookup can't disagree about which object holds the ID. Mixing sources would risk passing a negative ID, or a stale one, to GetClan. The threshold stays at >= 0, and the two-thirds ceiling formula stays as it is.

Edge cases to watch are a card that has no infiltration and still gets its own clan, and zero pillz, where the modifier is 0 and the branch guarded by modifier > 0 is skipped. CardInBattle probably has to be non-null whenever these FX run, which still needs a check where prefabs are set up. Other FX or UI code that still reads these fields from Card should be looked at as well. A test should confirm that a card infiltrated mid-battle shows the infiltrated clan's bonus FX, and that the lost-round neutral modifier follows the pillz spent in this fight.